The unbuilt-buildings badge counts orbital slots at every step of the first-time flow. New players therefore see slots they cannot use until unit research is unlocked. Orbital slots should be left out of the badge total before the research step and counted from that step onward. The step should come from the first-time-flow unlock data, not a fixed step. The resource tooltip's storage and production-per-hour figures should also come reliably from the base's computed aspects. Both behaviours need tests so they do not silently regress.

Today `RequirementMapper.GetTotalAmountMax(EFTUEProgress)` ignores its argument and returns the plain total. Its comment explains why: the first-time flow used to drop orbital slots before the research step, but the aspect table has no orbital slots, so the total is the same at every step. The root cause is therefore in `EAspectType`, which has no `Orbital` member. `BaseExtensions.ComputeAspects` is in a similar state: its seeded storage list names only a handful of keys, and several storage and bonus aspects the client refers to have no enum value at all.

My plan is to add `Orbital` and the missing storage and bonus aspects to `EAspectType`, seed them in `ComputeAspects`, and bring back the progress check in `GetTotalAmountMax`. I will not compare against a hard-coded step. Instead I read the `ResearchUnits` entry from `MDMain.Instance.FTUE.UIUnlocks`, so the threshold follows the static data. Several other first-time-flow checks should move off `FTUEComplete` to the step that actually governs them. These are the build info button, the extended-assets checks (which move to `TerritoryGamePlayEnabled`), and the scout button (which moves to `S6_AfterBossBattle7`). They travel with this work, but the tests here only cover the aspects and the badge.

On edge cases, the comparison is strict: progress below the unlock phase excludes orbital slots, and progress equal to it includes them. The subtraction is guarded by `ContainsKey(EAspectType.Orbital)`, because a base with no orbital provider must not throw. The no-argument `GetTotalAmountMax()` keeps counting everything. If `UIUnlocks` lacked a `ResearchUnits` entry, `GetByKey` would probably fail, so the test data has to include one.

For the tests, `ComputeAspects` and `RequirementMapper.Update` take `IBase` and `IBuilding`. These are large game-state interfaces, and the code probably only reads `AllBuildings`, `MDBuildingId` and `UpgradeLevel` from them. Rather than writing full fakes, I will use a small `DispatchProxy` stub. It answers named getters from a dictionary by stripping the "get_" prefix, and returns defaults for everything else: a fresh instance for value types and null otherwise. Both tests assign `MDMain.Instance` and the second touches the mapper's static caches, so the test class has to join the static-state collection to avoid racing with other tests.

The fixture has an HQ with the `Headquarters` aspect whose level 1 grants 2 orbital slots and 3 grind-production slots. It also has an orbital building type, and a grind building at level 2 with 500 grind storage and 80 per hour, plus a building-level 50 per hour. The FTUE data gives `ResearchUnits` the phase `S2_AfterDefeatFirstNPC`.

The first test checks that computed aspects give storage 500, combined production 130 (80 plus 50), and orbital 2. The second runs `InitStatics`, `OnSwitchToGame` and `Update`, then pins three totals. It checks 5 with no argument, 3 at `S1_AfterIntroduceCP` with orbital excluded, and 5 at exactly `S2_AfterDefeatFirstNPC`, which covers the boundary.